The powerup selection in CargoShip counts its list of available powerups by hand with a loop, and the lane-move logic compares a boolean against true. Both are noisy and harder to read than needed. This should be tidied without changing behaviour, so the class stays easy to maintain.

When CargoShip picks a powerup, it gets a List<int> from pUpManager.GetAvailablePowerups() and then walks it with a foreach only to increment a counter. A List already knows its size, so reading availablePowerups.Count gives the same number directly. The value feeds Mathf.RoundToInt(Random.value * (availablePowerupsCount - 1)) to index the list, and that expression stays exactly as it is. If the list is empty, the count is zero either way, so the indexing edge case is unchanged. It is not made better or worse.

In the movement code, `if(dummy == true)` is just `if(dummy)` for a bool field. The nested 20% chance of cancelling willMove is left untouched.

Neither edit should change behaviour, so nothing else in the class needs adjusting. A quick check that powerup choice still draws from the whole list, and that dummy ships still sometimes skip a move, is enough to confirm.